The renderer property that every financial chart type reads its point data from is called `CloseValues`. It holds the whole chart data set: X dates, multi-dimensional Y values, point and series counts. The name makes it look like close prices only, which misleads anyone reading or extending the chart code. Give it a name that matches what it holds.

In this chart class, `FillNewDataPoints` reads the point count from `OwnerChart.Renderer.CloseValues` to size `OriginalIndices` and `boxesCount`. `AddNewPoint` writes the initial and final values into the Y array of that same object. Other chart types use it the same way. They read X dates, Y arrays with more than one dimension, and point and series counts, and they even add series to it. So it really holds the full chart data, not only close prices.

I am renaming the property on the renderer to `ChartData` and updating every caller. That includes this file, the base financial chart, the gallery and price-title code, the series recalculation, and the line-style painting. This is a plain rename with no change in behaviour, so nothing new needs a test. The existing tests should still pass, and the build will catch any caller I miss. It is still worth checking other code that reaches the renderer, such as designers, serialization, or public API consumers, for leftover references to `CloseValues`.